Exporting a subset of moving-boat measurements to a new file never closes the post-processing session it opens on the temporary copy. The session's resources stay held after the export, even when it fails. The session should be released reliably once the export finishes or throws.

The export method writes the current data to a temporary storage file with SaveToInternal, and that file is already wrapped in a using block. It then opens a MovingBoatDataSession on it with OpenPostProcessingSession, walks ListAdcpMeasurements, deletes every measurement whose id is not in measurementIds when that set is non-null, and calls SaveAs(destinationPath). The session itself is never disposed. Whatever handles it holds on the temporary file probably stay open until finalization, and that may also get in the way of the temporary file's own cleanup. An exception during deletion or saving makes it worse.

The fix is to wrap the session in its own using block inside the temporary-file block, with both the loop and SaveAs inside it, so the session is disposed before the temporary file. A try/finally would work too, but using matches the pattern already in this method. This assumes MovingBoatDataSession implements IDisposable, which needs checking. A test should export with a filter, check the destination holds only the chosen measurements, and check the temporary file is released afterward.